There is no test for what happens when a U-turn card is played while a player stands at a three-way fork. That case should ask the player which way to go once the card's own actions have finished, and the next roll should move the player that way. A test needs to lock this in.

The rules tests already have helpers such as Scripted, ToTheFork, Play, In, Card and At. They cover forks and NPC slots, but nothing covers a U-turn card played at a fork. A U-turn reverses direction. At a junction with three exits, reversing alone does not settle the way, so the game should enter EBattleModelState.AcceptDirectionAction, but only after the card's own effects have resolved. I need to check that the card is actually used up at that point: the hand should hold 4 cards, which presumably means the card has left a five-card hand. I also need to check that the chosen direction is stored in currentDirection and used on the next roll.

The test sends player 0 down to the fork, lets the other player take a turn, and has player 0 use the card with UseCard. It then asserts Success, the direction-choice state, and the hand count. Next it calls ChooseDirection(EDirection.Left) and checks currentDirection. Finally a roll of 1 should leave the player at "0,4". This test goes in the rules tests file, and I expect the production code to need no change.